The animation setup in Element builds iTween hashtables with numeric values written as explicit casts, such as a cast of 2 or of 0.5 to float. This is noisy and hard to read. The values should read as ordinary float literals, and the animation should behave exactly as it does now.

In this Element method, scaleHashtable gets "time" and "delay" entries that cast integer and double literals to float: 2 becomes float, 0.5 becomes float. moveHashtable does the same with 2 and 0.3. The boxed values are floats already, so iTween receives floats today. The casts add nothing except clutter. The double-to-float cast of 0.3 is a constant conversion and should give the same value as the literal 0.3f.

I'll write them as 2f, 0.5f, 2f and 0.3f. The suffix is what keeps the boxed type float. Dropping the cast without it would box an int or a double, and if iTween reads these keys as float, probably by casting directly, that would break at runtime. Easetype, looptype, scale, position and islocal stay the same. The same cleanup is happening elsewhere, with redundant long, float, object and Dictionary casts being removed, but in this file only the literals change. A check should confirm that each "time" and "delay" value is still a float with the same number.